The content builder reads each dialogue's talk from Resources/Dialogue.csv with its own hand-rolled row-matching loop instead of the game's own CSV reader. That duplicates parsing logic, re-parses the whole file once per dialogue, and can drift from how the game itself reads dialogue. Dialogues should be filled by the game's own DialogData.ReadCSV, so the built content behaves the same as normally loaded dialogue.

Right now the Dialog helper in Content builds a DialogData, then loads and parses Dialogue.csv with CsvParser2 on every call. It walks the grid for rows named key_0, key_1 and so on, and hand-builds each Talk through SetTalk. This copies what DialogData.ReadCSV is meant to do, and it parses the file once per dialogue. ReadCSV probably depends on GameManager or other components being live, which is why I can't just call it inside Dialog. Content.Fill runs while the managers are still inactive. So I'll defer it: Dialog registers the dialogue in gm.dialogDB as before, and also records it in a static list. A new public ReadDialogues then calls ReadCSV on each recorded dialogue and clears the list.

The scene setup has to call ReadDialogues right after the managers' GameObjects are activated, not before. Clearing the list means a second call does nothing, so a repeated scene build won't read twice. A test should check that after scene setup every dialogue has its talk entries, matching the rows key_0, key_1 and so on in Dialogue.csv. It should also check that the order is the same as what the old loop produced. I still need to confirm that ReadCSV picks rows by the same key scheme that Build.Data assigns.